The shared libraries this project builds against no longer use the CymeVel namespaces. Their common and core-structure assemblies now live under IBardCommon and IBardCoreStructure, and the path types have new names: CymeVelPath is now IBardPath and CymeVelLocalPath is now IBardLocalPath. The QuickTreeAction member that marks a node with no pending action is now called NoAction instead of None. Until our code catches up, the passive-observer tree, the crash-recovery classes and the synchronization manager fail to compile. The wanted result is that everything builds against the renamed API with no change in behaviour.

The quick file-system tree base class pulls path types from CymeVelCommon.Paths and QuickTreeAction from CymeVelCoreStructure's background-synchronization namespace. Those names are gone upstream. In this class they appear in the usings and in a few places. The child-counting property and HasAtLeast compare each node's QuickAction with QuickTreeAction.None. The virtual QuickAction getter returns None, and AddChild uses None as the default for its action parameter. Find takes a CymeVelPath, and AddRootedPath takes a CymeVelLocalPath. Each of these has to move to the new name, and nothing more.

I considered using aliases so the old names keep compiling. I'm against that because it hides the rename and leaves two vocabularies in the codebase. A straight rename across every file that uses these types is cleaner. The synchronization manager, the crash-recovery info classes and their factory all need the same treatment, including the fully qualified ProfileConfiguration and ISourceAccessManager references. The TwoWayUpdate recovery info calls TryRecover through SynchronizationManager, and in that file the call needs to go through Manager. I still need to check exactly what Manager refers to there. I should also search the rest of the project for stray CymeVel references and any remaining QuickTreeAction.None.

The main risk is semantic. I'm assuming NoAction means exactly what None meant. AddChild's default argument is compiled into each call site, and the counting loops exclude nodes with that value, so a mismatch would quietly change which nodes count. A test should build a tree where some nodes are added with the default action and some with an explicit action. It should then check that the counted total and HasAtLeast skip only the default-action nodes, and that Find still resolves a path through the renamed path type, including the case where the path has no segments and should return the node itself.